Every boon display effect class repeats the same constructor boilerplate: it hides the effect from the codex, looks up its description and short description by class name, and sets a sprite and border style. Adding or changing a boon means copying this setup and risking drift between classes. One shared definition is wanted.

Today PrayerBeadBoonEffect derives straight from AppliedEffect. Its constructor sets showCodex to false, reads Description and ShortDescription from the TextManager with the keys "EffectDescription_PrayerBeadBoonEffect" and "EffectShortDescription_PrayerBeadBoonEffect", sets spriteNum to 52276, and sets borderStyle to 1. ChaosBoonEffect, FlamesBoonEffect, StoneSkinBoonEffect and the other boon classes do exactly the same. The only things that vary are the name used in the text keys and the sprite number. So I'll add an intermediate BoonEffect base class. It takes the effect manager, the key name and the sprite number, and it does the shared setup. Each boon then just passes "PrayerBeadBoonEffect" and 52276 up to it.

I'm passing the name as a string rather than deriving it from the type at runtime. That keeps the text keys explicit and unaffected by any renaming.

The base class has to build the keys exactly as before. Otherwise descriptions will silently fail to resolve. A test should construct each boon and check four things: that showCodex is false, that borderStyle is 1, that the sprite numbers match the old values, and that the description text still comes back for each key.